Cutscene actor moves put the actor in the wrong place when it sits under a parent away from the world origin. An instant move ignores the chosen target and its local-target option. A skipped local move lands at the wrong world spot. Actors should end exactly at their target.

When `SetInstantly` is set, `ActorMove` defaults `TargetTransform` to its own transform. It then offsets `GameObjectToMove` by `InverseTransformPoint(transform.position)`, which is the action's own position, not `TargetTransform`. So an explicitly assigned target is ignored, and `TargetIsLocalToObject` has no effect on this path. In the later branch for local targets, the code writes `TargetTransform.localPosition` into the world `position`. That is only correct when the parent sits at the origin, so a skip or cancel leaves the actor offset by the parent's position.

My fix has the instant path use `TargetTransform.localPosition` directly when the target is local, and otherwise the existing offset computed from `TargetTransform.position`. The local branch should assign `localPosition` rather than `position`. I keep the offset formula for world targets instead of rewriting it. A test should put a parent at a non-zero position and check two things: an instant move matches `target.position`, and a local move followed by `CancelAction` matches `target.localPosition`. Spawning under such a parent probably needs the same check against the spawner's position.